Word lists saved on Windows use CRLF line endings. I want it shown that the word search still works fully for such a list once results run into a second block. Searching a large list should let me scroll down to the second results block, pick its first word, see the right English and Greek text, and hear that word's own sound when I press the speaker. Lessons are often edited on Windows, so a list that plays nothing past the first block would be a real problem.

The word search reads `CompleteWordList` as a text asset. Each line holds English, Greek, picture and sound fields separated by `$`. Matches are laid out across several `WordSearchBlocks`. The existing tests in `J35_WordSearch` probably build their lists with plain `\n`. So nothing checks that a `\r` left at the end of a line stays out of the parsed fields. It matters most for the sound name, the last field on each line, where a stray `\r` would break the asset lookup. Nothing checks the move from the first block to the second either.

I don't want to unit-test the parser by itself. I'd rather drive the whole path through the UI: load a page, open the search with the WordSearch button, type "word", hover and click a link in the first block, scroll, then click a link in the second block. That covers the split, the block paging and the audio lookup together. I build 105 entries joined with `\r\n` and register only `snd100`. Then the second block's first link should be word100, which is probably right if a block holds 100 matches; I still need to confirm that size. The last entry has no trailing line end, which covers the other edge. I scroll 120 steps with `Host.ScrollAt` so I reach the second block whatever the exact scroll rate is.

The test should pin four things. Clicking the first link shows "word000". The second block's first link shows "word100" and "λέξη100". Pressing the speaker makes `audioSource.clip` the very clip registered as `snd100`, and it is playing. No exceptions are logged.